Some command-editing handlers use single-letter local names that are hard to follow. In the step 2 and step 3 selection handlers, `o` holds the selected `RoomComboItem`. In the variable-name handler, `o` is a string and `a` is an index. Reusing the same name for unrelated things makes these handlers easy to misread when maintaining them. I want these locals renamed so each handler says what it holds. Behaviour must not change: the same values should still be saved to the command and looked up.

The step 2 and step 3 handlers take the selected node's `Command`, cast the combo's `SelectedItem` to `RoomComboItem` into `o`, and, when it is not null, store its `UniqueID` as a string in `CommandPart2` or `CommandPart3`. The variable handler runs only when `cbCommandStep2.Text` is non-empty. It runs `PerformTextReplacements` on that text into a string also called `o`. It finds `Strings.MY_at_` with `IndexOf` into `a`, and when `a >= 0` removes six characters at that index. It then calls `GetVariableByName`. With `o` meaning a combo item in one place and a name in another, and `a` saying nothing, the handlers take more effort to read than they should.

I'll rename them: `item` for the combo selection, `varName` for the processed text, and `markerAt` for the index. This is a rename only, not a helper that merges the step 2 and step 3 handlers. Those target different properties, and merging them would change structure where I only want clarity. I keep `v` as it is; it sits right next to its `GameVariable` type and its switch on `vartype`, so its meaning is clear.

Every use must be renamed together inside each method, so no reference to the old name is left behind. The fixed length of 6 in `Remove`, the `>= 0` check, and the null checks all stay as they are. The comments around them already describe that behaviour and still apply. No other members change. A test should confirm that picking a room item still stores its `UniqueID` in `CommandPart2` and `CommandPart3`. It should also confirm that a name with `Strings.MY_at_` at index 0 has its first six characters dropped before lookup, and that an empty step 2 text saves nothing.